When the arena test's kill helper runs with no active gameplay screen, it quietly does nothing, so a broken state shows up late or unclearly instead of failing where it happens. It should fail on the spot. The first-wave comment should also explain why a few extra enemies may die before the doors open.

Right now KillNearest reads Global.Game and returns early if it is null. A kill step that silently does nothing never explains why a test went wrong: KillUntil probably just keeps calling it until its condition or some timeout gives up, and the real cause, that no gameplay screen exists at that moment, is lost. The helper only makes sense mid-arena, so a null game is a bug in the test flow, not a case to tolerate. I'll drop the guard and let the access to game.Player fail where it happens. That is simpler than adding an assertion with its own message, and the stack trace already points at KillNearest. The FirstOrDefault handling of an empty enemy list stays as it is, because having no enemies left is a legitimate state.

While I'm here, the comment above the first-wave KillUntil needs fixing. It reads as though exactly the first wave dies before the second wave's doors open. In fact a fly only counts once its body lands, so a few more kills may happen before DoorOpen(0) and DoorOpen(1) both hold. Saying so stops anyone from tightening the loop into a fixed kill count. No test logic changes beyond the guard.